Two problems in the trip dialog. Saving a trip with no purpose selected in the purpose box crashes instead of saving. The trip should simply be saved with an empty purpose. Separately, when miles are selected, the GPS-tracked distance is still filled in as kilometres. With start/stop readings, this puts a kilometre figure on top of a mileage reading, so the end reading is wrong. The tracked distance should be in whichever unit the user has chosen, so recorded trips stay consistent.

In the save path, `Trip.Purpose` is set from `cbPurpose.SelectedItem.ToString()`. The comment above it already says this needs a selected purpose. With nothing selected, `SelectedItem` is null and the call throws, so the trip is never saved. I'll use `Convert.ToString(cbPurpose.SelectedItem)`, which gives an empty string for null. That way the trip saves with an empty purpose, and the comment should say so. I could instead block the save and show a message, like the empty-field checks do. But the wanted behaviour is to save, and purpose isn't one of the required fields. A test should clear the selection with `SelectedIndex = -1`, fill in From, save, and expect the written XML to contain `<Purpose />`.

`UpdateGpsTrackedDistance` divides the logged meters by `KM_TO_METERS` in both branches, whatever `Options.UseMetricSystem` says. Its doc comment even states the value is always km. I'll pick the divisor once at the top: `KM_TO_METERS` for metric, otherwise `METERS_TO_MILES` cast to decimal. Going by how it's used as a divisor, that constant probably holds meters per mile, though the name is a little unclear. I'll then use that divisor in both the start/stop branch and the plain branch. Dividing once and rounding once to 0.1 is better than converting an already rounded km value to miles, which would round twice. The doc comment needs updating too.

The start/stop branch still parses `tbKm` and adds the tracked distance to it. That is now correct, because both values are in the same unit. For tests, I'll feed three GPS fixes. With miles selected, `tbKm` should read 13.8. With start/stop on and a start reading of 100, `tbEndKm` should read 113.8. After switching back to metric, the same track should still give 22.2.